Error reports sent from the send-error form arrive garbled when the error text or mail address contains characters like "&", "=", "+" or "%"; the server then sees split or wrong fields. The form also closes itself, and shows its failure box, from the background sending thread, which Windows Forms forbids. Reports should arrive exactly as typed, and the form should close cleanly once sending finishes.

The sender builds a form-urlencoded body with string.Format and drops m_ErrorText and m_Mail in raw. So an "&" in the error text starts a new field, "=" splits a key, "+" turns into a space and "%" begins a bogus escape. I'll pass both through WebUtility.UrlEncode. After writing, the request stream is closed but no response is ever read. I'll wrap the stream in a using block and then fetch and close the response, so the request probably completes before the form goes away and the connection gets released. The other problem is threading. This method runs on a worker thread, yet it calls this.Close() directly, and in the catch it shows MsgBox and closes from there too.

I'll marshal both paths through this.Invoke instead of setting a flag for the UI to poll. Invoke waits for the call, which keeps the order plain. In the error path, clearing m_Working, the message box and Close all go into one delegate, so OnFormClosing sees the flag cleared. The success path clears m_Working before invoking Close. A test should catch the body at a local proxy that answers 200, url-decode each field and check that the error and mail values match what was typed, special characters included. It should turn on CheckForIllegalCrossThreadCalls so that a close from the wrong thread fails the test.